The XML export test only covers the Asycuda entry round-trip: an entry is exported, reimported as a copy, and the two are compared. Two things are left untested. One is the waybill-format export under Utilities ▾ Export to XML. The other is the header's charge fields, such as total FOB, freight and the freight exchange rate, which the seeded entry never sets. The test should give the header real charges. It should also check that the waybill export writes a waybill with the entry's voyage and one goods line for each item. That way, regressions in either export surface show up.

Today the test seeds a data_entryheader row with currencies, dates, fob_xch_rate, voyage V12, total_weight and line_count 2, plus two data_entry_items. It then exports, reimports into a new entry number, and asserts that entry_text matches between the original and the copy. The header carries no total_fob, freight or frt_xch_rate. The exporter now probably rebuilds ratios on import through sp_calculate_ratio from the header's charges, so a header with empty charges exercises little of that path and could hide division or null problems. I'll add total_fob 1240, freight 60 and frt_xch_rate 2 to the insert so the reimported copy has meaningful charge values. The existing entry_text equality then covers them.

For the waybill export, I call manifest_exporter.ManifestXMLExporter directly with a path under the same temporary mdir and the original entry number. This is the same routine the Utilities menu item uses, and driving the menu would add form plumbing for no gain. Reading the file back with DataSet.ReadXml is the simplest check that it is well-formed, and it gives me tables by element name. I'll assert two things: the first row of the "waybill" table has voyage "V12", and the "goods" table has 2 rows. Those values tie back to the seeded header and its two items. Comparing both as strings in one array keeps it to a single Assert.Equal.

The path is built as mdir & "\waybills" & mentry & ".xml". That makes it a file named waybills<n>.xml directly in mdir, not a subfolder, so the existing Directory.Delete(mdir, True) still cleans it up. I should confirm that the element names the exporter writes are exactly waybill and goods, with a voyage element under waybill.